After a GPU capture is analysed, a warning that belongs to one particular event (for example, a double-depth warning on a single draw) does not appear in the view's per-event warnings list. The scene overview list may also show the same entry more than once, and the existing test hides this by de-duplicating. Per-event warnings should be listed against the event they belong to, identified by its item number, and each scene overview entry should appear exactly once. Without this, users cannot see which draw triggered a problem.

Today the analysis fixture in this test builds a capture with a "Scene" group holding two "Draw" events. It has one warning record (type 9) whose first word is uint.MaxValue and whose name is PixWarning_Scene_DoubleDepth, plus one overview record (type 10) with PixOverview_HierarchicalBenefit. The assertion only checks that `_SceneWarnings` holds one item. It reads the `_SceneOverview` texts through Distinct, so a duplicated overview row would still pass. Event-level warnings are never exercised.

I read the first word of the warning record as its scope: uint.MaxValue probably means the whole scene, and a real index means a specific event. The fault is probably in how the analysis results are routed into the view. Either event-scoped warnings are dropped, or they all land in the scene list. The overview is also probably filled more than once, for example once per event or once per refresh, and Distinct is what has been covering for that. I still need to confirm both of these in the analysis-loading and view code.

I want to route each warning by the event index carried in the record and leave the name prefix alone. The index is what tells me which row to attach it to. Keying off "_Event_" versus "_Scene_" in the string would break as soon as a name doesn't follow the pattern. The Event-prefixed name still needs a localization entry so the list shows readable text. I'll check that one exists, or add it. For the overview, I'll fill `_SceneOverview` once per analysis and not append on every pass.

The edge cases follow from that scope word. uint.MaxValue must still go to scene scope. An index past the last event should not throw, and it probably belongs in the scene list or should be skipped. The displayed item number has to match what the rest of the view uses. Per the fixture, Draw 1 shows as item 2, so I need to use that same numbering and not the raw zero-based index.

The test should pin three things. First, the fixture uses an event-scoped warning record with index 1 and PixWarning_Event_DoubleDepth. Second, the `_EventWarnings` item texts join to exactly "2". Third, the scene overview texts are compared without Distinct, so the expected "Hierarchical Z rejected 2.0% of the pixels." also proves the entry is not duplicated. The event timing part, "0+600 600+37", stays as it is and shows the measured start and duration are unaffected. I'll also update the fixture's comment to describe the new record.